The custom-drawn border in this control's paint handler leaks a window device context on every repaint when it draws through the User32 path. The GDI handle count keeps climbing, and a long-running window can eventually fail to paint. Each paint should leave no handles behind.

In OnPaint, when bUser32 is set, the code gets a device context for hwnd through GetDCEx and draws a rectangle along the outer edge of the control's size with a pen. It never gives that DC back. A DC from GetDCEx has to be returned with ReleaseDC, so every paint on this path probably leaks one. Paints happen often, so the leak adds up fast.

I'll declare ReleaseDC from User32.dll next to the existing GetDCEx import. I'll call it with the same hwnd and hdc once the drawing block is done, guarded by the same bUser32 flag. The other branch probably draws on a surface this method doesn't own, so releasing there would be wrong. I still need to check how g is made from hdc. If it comes from Graphics.FromHdc, it should be disposed before the release, not after. The inner block closing just before the release suggests that is already true, but I want to confirm. A test should repaint the control many times with bUser32 on and check that the process's GDI object count stays flat.